The updater's service manager describes a selected update's download and installation errors by matching on error names that the shared `DownloadError` and `InstallationError` enums do not define. Examples are `IllegalCharactersInPath`, `InaccessibleTargetDirectory`, `Retry`, `FileSizeMismatch` and `ResourceAccess`, so the project does not build against the common library. Each error the services actually report should produce its translated message. A failed size check should read "Download error: size mismatch", and a missing manifest should name the file. Users then see a meaningful reason instead of nothing.

The method that builds the error text switches on `selectedUpdate.DownloadError` and, further down, on `selectedUpdate.InstallationError`. Each case joins the translated "Download error" or "Installation error" prefix, a colon, and a specific message, with `DownloadErrorData` or `InstallationErrorData` formatted in where there is any. The string keys are sensible. The case labels are the problem: several name enum members the common enums do not have. I don't want to rename the string keys or add aliases to the enums. The services report the existing values, so the switch should follow them.

The mapping I'll use:
- `IllegalCharactersInPath` becomes `InvalidDirectoryNameError`.
- `InaccessibleTargetDirectory` becomes `UnauthorizedAccessError`.
- `Retry` becomes `WebException`.
- `FileSizeMismatch` becomes `ValidationError`, which still formats no error data.
- On the installation side, `ResourceAccess` becomes `FileOpeningError`.

Each message body and its translation key stay exactly as they are. Only the label that selects them changes. The installation switch probably also matches `MissingManifest`, which the shared `InstallationError` lacks, so that enum needs `InvalidManifest = 4` and `MissingManifest = 5` added after `FileOpeningError`. I'll note in a comment that no service here reports them yet.

Elsewhere, the message box calls in the service manager pass `site:`, and that parameter is now `topMostDialogOwner`, so those named arguments have to follow.

A test should exercise the details view model rather than WPF, since the views can't load under Mono. The test marks an update with `ValidationError` and `MissingManifest` with data "setup.zip", selects it, and checks that the description holds both lines: "Download error: size mismatch", a blank line, then "Installation error: no manifest in setup.zip". It should also check three other cases:
- Selecting two updates gives an empty description.
- An error-free selection shows its notes.
- The status text puts the download error ahead of an installation error such as `ExitCodeError`.